The generated query methods in the NotaFiscalConsignado domain service have their inline authorization logic backwards. The check on `GetLnfNotaFiscalItemEntradaByEntitySearch`, `GetLnfNotaFiscalItemEntradaFiltroByEntitySearch` and their `NoAssociations` variants runs only when the method is itself the dispatched operation, and the framework has already checked the attribute in that case. When another domain method calls in, such as a by-example wrapper, or when the method is called directly without an authorization context, the declared rule is never applied. The rule each method declares should be enforced on every path, without repeating the check for the dispatched operation.

Each of these query methods carries a custom authorization attribute and repeats the check inline. Today the inline block runs only when all of these hold: IsSecure is false, AuthorizationContext is non-null, ServiceContext and its Operation are non-null, and Operation.Name equals the method's own name. That is exactly the case where the framework dispatched this method as the operation and has already evaluated the attribute. In every other case the block is skipped. That includes a call from another operation, a call with a null ServiceContext, and a call with no AuthorizationContext at all. So the inline code repeats work the framework has done and does nothing where it is the only thing that could apply the rule. The comments even describe the skip as intended ("calls coming from other methods … skip it here").

The fix is to invert the operation-name condition. The block should run when IsSecure is false and either there is no AuthorizationContext, or this is not the dispatched operation of this name. I'll write that as `!IsSecure && (AuthorizationContext == null || !(ServiceContext != null && Operation != null && Operation.Name == "<own name>"))`. The only skip left is the one case the framework covers: an authorization context exists and this method is the named operation. After a successful check IsSecure is still set, so nested query calls in the same request don't authorize again. A non-Allowed result still throws a DomainException with the result's ErrorMessage.

I considered dropping the name test and always checking. That would evaluate the rule twice for every dispatched call, and nothing requires that. I also considered relying on callers to have authorized. That is the current assumption, and it is what leaves the by-example wrappers unchecked. Keeping the name-based skip but flipping its meaning gives one check per path. The string literal for the method name stays. One side effect is worth noting in the NoAssociations comment: if someone renames the method and forgets the string, the check now runs redundantly rather than silently disappearing.

There are edge cases. When AuthorizationContext is null, the attribute's Authorize(this) is now called where it never was before. I still need to look at how these custom attributes behave without a context, and whether they deny or throw in a way callers can handle. If AuthorizationContext is set but ServiceContext or Operation is null, the check now runs, where before it did not. The IsSecure short-circuit is unchanged, so once one check succeeds, later calls on the same instance skip it.

The same pattern is generated across other domain services: CadastroEventoNfe's NoAssociations queries and ConsultaAgrupadaNotaFiscal's WLnfNotaFiscal methods. Some of these use a nested-if shape and some a negated compound condition. Each needs the equivalent rewrite. In the nested form, the outer AuthorizationContext guard moves into the inner "skip" condition, and that condition also needs a ServiceContext null check. The XML summary and the inline comments here have to be rewritten, since they currently describe the old behaviour.

Tests should pin down five things. Invoking the method as the dispatched operation does not run the inline check. Reaching it through another operation, such as a by-example wrapper, does run it and throws DomainException on denial. A direct call with a null AuthorizationContext runs it. A null ServiceContext with a context present runs it. Once IsSecure is true, a second call on the same instance does not re-authorize.